The codebase has misspelled identifiers that hurt readability and make names hard to find. "Hight" is used where "High" or "Height" is meant. The AI aiming code in the unit class depends on a misspelled terrain check, a misspelled local flag and a misspelled height property on the game scene. I want these names spelled correctly and consistently everywhere they are declared and used. Behaviour must not change: the AI must aim, choose angles and compute velocity exactly as it does today.

The AI fire routine in Unit first sets a local flag from CheckHightTerrain. It then reads the vertical offset to the target through GameScene.Singleton.TargetHight, which returns player.y minus enemy.y. Its sign chooses between the two initial-velocity formulas, and its absolute value becomes terrainHeight. The flag enemyOnHight picks a fixed 80 degree angle over a random 50–70 range in both retry branches. The only problem is spelling: "Hight" mixes up "high", the boolean about elevated terrain, with "height", the numeric vertical difference.

So I am renaming each one to what it means. The method becomes CheckHighTerrain, and the flag becomes enemyOnHigh because both are about the enemy standing high. The property becomes TargetHeight because it returns a distance. Fixing the spelling without telling the two meanings apart would be only half a fix. The GameScene property is public and used across files, so the rename must reach its declaration and every caller together, or the build breaks. In the same pass I am fixing the other misspellings in GameScene, CheckConnecttion on UnityAdsHelper and the HightScore popup callback. Other files probably use these names too, and I need to search the project for every remaining reference.

Every expression, comparison and constant stays as it is, so there are no new edge cases. The real check is that the project compiles with no stale references. A test, if any, should pin down that the AI's angle choice still follows enemyOnHigh and the velocity branch still follows the sign of TargetHeight, with negative values taking the first formula.